The account statement form's code is hard to read and review. Local variables have meaningless names: scalar0, scalar1 and scalar2 hold an invoice, a voucher and a journal. num1 and num2 are running balances, and flag means whether a delete succeeded. Several handlers also take the binding source's current item in two steps before casting it. Please clean up these names and small redundancies so the intent of each handler is clear. Nothing about how the form behaves should change: opening, editing, deleting and balance computation must work exactly as before.

Today the edit handler reads viewsaccountsBindingSource.Current into a currentItem variable, then casts it with as to view_saccounts on a second line. It then branches on the transaction type. One branch looks up a journal by TranxNb into scalar2 and opens FrmManageJournal. Another looks up a voucher into scalar1 and opens FrmManageVoucher with the voucher's journal AID and AAID. The final branch looks up an invoice into scalar0, checks the opened or closed invoice edit privilege based on Closed, and opens FrmManageInvoice. The load routine does the same two-step cast on _bindingSource.Current for view_accounts. It then walks the grid records, accumulating num1 and num2 as running balances and writing them into the myBalance and myBalance2 columns with explicit (object) casts. The delete routine stores the result of DeleteJournal, DeleteVoucher or DeleteInvoice in flag. The receipt and pay click handlers repeat the two-step cast.

Nothing here is broken. The problem is readability. Names like scalar0 or num1 tell a reader nothing, so anyone changing the balance logic or the edit routing has to trace each variable back to learn what it holds. The indexed names are also easy to confuse: scalar0 is the invoice and scalar2 is the journal, which invites copy-paste mistakes when someone touches one branch.

My plan is to rename in place: scalar2 becomes journal, scalar1 becomes voucher, scalar0 becomes invoice, num1 and num2 become balance and balance2, and flag becomes deleted. Wherever currentItem exists only to be cast on the next line, I'll fold it into one expression. I considered pulling the repeated current-item cast into a helper, because it appears in the edit, receipt and pay handlers. I decided against it for now. Each is one short line, and the load routine casts a different binding source to a different type. A helper would add indirection and barely shorten anything. Keeping the scope to renames also makes the change easy to verify by eye.

In the balance loop I'll drop the explicit (object) casts on the values passed to record.SetValue. SetValue probably takes an object, so the double is boxed either way and the stored value is the same. I should confirm the overloads once. If a typed overload existed, the call would bind differently, and that is the one spot where a cosmetic edit could change behavior. The arithmetic stays exactly as it is, including dividing by t.Rate2 for the second balance. I won't reorder or simplify it; division by Rate2 and floating-point accumulation order are not something to touch in a naming cleanup.

The edge cases are the same as today. The as cast still gives null for an unexpected item type, and the existing null check still returns early. Each lookup's null check carries over under the new name. The early returns on failed privilege checks and on a failed delete remain in the same order. I need to rename every use within each scope, and make sure the new names don't collide with anything else in those methods; journal in particular sits next to voucher.journal and invoice.journal, which are member accesses, not locals, so they don't clash. No other file needs changes, since all of these are locals.

Since behavior shouldn't change, a test should pin down what exists. Editing each transaction kind should open the matching form with the same TranxID, TranxNb, AID and AAID arguments. The invoice branch should still choose the privilege by Closed. Loading an account should produce the same myBalance and myBalance2 values row by row on a fixed dataset. Deleting should reload only when the delete call reports success.